The generated form code and its test set background colours with raw ARGB integers, such as Color.FromArgb(-16711681). This makes it hard to tell which colour each menu choice gives. Both should use the readable named colours (cyan, yellow, red, blue) so the code and the tests can be checked at a glance.

The code checks menuc2, menuc3, menuc5 and menuc7 and sets __main_formbasics.BackColor with Color.FromArgb and negative integers: -16711681, -256, -65536 and -16776961. These are the signed ARGB values of opaque cyan, yellow, red and blue, so Color.Cyan, Color.Yellow, Color.Red and Color.Blue give the same colours. The branches for menuc4, menuc6 and menuc8 are outside this edit, and I should look at them for the same pattern. One difference matters: a named Color is not equal to a FromArgb Color, even when the ARGB value is the same. Any comparison of Color structs would now behave differently, and that still needs checking.

The test already compares ToArgb() on both sides, so its result does not depend on named versus unnamed colours. I only swap the expected value to Color.Cyan.ToArgb() so it matches the code and is easy to read. The test should keep checking that choosing menuc2 sets the form's background to cyan.